Reporting an error to the digester is awkward today. Both ReportError overloads demand an explicit object array for the message parameters, so every caller must wrap its values in new object[] { ... }. Callers should be able to pass message parameters directly as trailing arguments, which keeps error-reporting code in digesters and factories short and readable.

The Digester interface declares two ReportError overloads. One takes a literal message and the other takes a TextManager plus a message ID. Both end in a plain object[] @params. That is fine for calls that already hold an array, but calls like "Missing required attribute \"{0}\" ({1}) on element \"{2}\"" with name, desc and el.Name have to build an array by hand. Marking the last parameter with params lets callers list the values inline. Existing callers that pass an array still bind to it unchanged.

The interface alone is not enough. The abstract base class in the Utils namespace implements both overloads as virtual methods, and its declarations have to match. ReportErrorWithID in the Wsdl code should get params too, to keep it consistent. RawReportError can keep its plain array because ReportError only forwards its array to it. One case needs care: a call with a single null argument binds to the array itself, not to an array holding null. I also need to check that no call becomes ambiguous between the two overloads, since the TextManager overload has a distinct type in that position. A test should call ReportError with inline arguments, call it again with an explicit array, and confirm both produce the same formatted message.